The log reader sometimes processes log and .ini files out of chronological order. When files span a year boundary, for example a file from late December and one from early January, the early-January file is handled first. Separately, on the first run the ExUser.txt file is created, but the code that follows can fail to open it, apparently because the new file is still held open. Files need to be handled oldest first regardless of year, and creating ExUser.txt for the first time must not stop later work from reading or writing it.

The directory listings for the *.xml* logs and the *.ini files are sorted with OrderBy on CreationTime.DayOfYear, then ThenBy on CreationTime.TimeOfDay. DayOfYear discards the year, so 2 January sorts before 31 December of the year before. The same pattern appears in more than one place in this file, and the *LEP*.tgz ordering elsewhere has the same flaw, so I'll fix every occurrence. Sorting on CreationTime.Date keeps the two-key shape and orders correctly across years. Ordering by CreationTime alone would also work. I'd rather change only the primary key so every call site reads the same and the tie-breaking on TimeOfDay stays as it is. Files created on the same day still fall back to TimeOfDay. The "more than 3 files" branch after the xml listing relies on this order, so the fix also decides which files that branch picks.

For ExUser.txt, when the file doesn't exist the code calls File.Create and drops the FileStream it returns. That leaves a handle open, so the later code that uses the file probably hits a sharing violation until the GC finalizes the stream. Calling Close() on the returned stream at once releases the handle. Writing an empty file with File.WriteAllText would do the same, but Close() is the smallest change.

A test should create files whose creation times fall on both sides of a year boundary and check they come back oldest first. It should also check that a first run with no ExUser.txt creates the file and can then open it without an error.